Two tower tests are flaky because they assume timing that the towers do not guarantee. In the freeze test, the loop ends once the cold enemy has gone a thaw's length without a hit. The volleys reload at random, though, so the warm enemy may never be hit in that window, and the check that it is never frozen then proves nothing. In the double-poison test, a puff released mid-animation after the enemy has left a tower poisons no one. The tests should pass or fail on tower behaviour alone, not on random reload or animation timing.

In the freeze test, the Until loop currently stops when `lastHit > 0` and the clock has passed `lastHit + freezeTime + defrostTime + 0.1f`. Each frame it asserts `warm.freezeRelSpeed == 1`. That assertion only matters if the warm walker has actually been hit and had time to show a freeze. Because the volley's reload is random, the cold walker can finish thawing before any volley shares out to the warm one, and then the warm check passes with nothing tested. I will record `warmHit`, the first time `Hp(warm)` drops below its starting `warmHp`. I will also require the loop to run until `Time.time > warmHit + missile.freezeTime`. That gives a full freeze duration after the warm walker's first hit, so a wrongly applied freeze would show up in `freezeRelSpeed`. The 30-second limit stays, so a warm walker that is never hit fails loudly instead of passing silently. I considered fixing the random reload instead. That would change tower behaviour to suit a test, so waiting on an observed event is better.

The poison test places towers at cells 65 and 50 and checks that the second tower renews poison while the first tower's poison is still working. A `poisonTowerScript` releases its puff part way through its animation, at `animRelTime`. With `moveSpeed = 2`, the enemy can walk out of range before the puff lands. Whether renewal happens then depends on frame timing. Setting `animRelTime = 0` on both towers makes the puff release at once, and the test keeps measuring poison stacking rather than animation phase.

I should check that `animRelTime` can be written from the test and is read on each fire, not cached at Start. Otherwise zeroing it after `OneWave` has spawned the towers would do nothing. The test should pin down two things. In the freeze test, the warm walker is hit and still shows `freezeRelSpeed` 1 for a full freeze time afterwards. In the poison test, each tower's puff poisons the enemy while it is in range.